The sorting area's empties flow has no end-to-end test. A driver scans returned empty containers there, and the app should record them on a new delivery for the customer, move them to the returns storage location, book the cost-center return for the container that doesn't go on the delivery, and end back on the application selection screen. Without a test, a regression in any of these bookings would go unnoticed.

This test class already drives the app through scripted taps and typed input with AppRun.Start and As(...). It then reads the resulting SAP-side world through app.State() and the Container helper, as the return-to-plant test does. I want the same style for the sorting-area empties path, so the behaviour is pinned at the level a user sees. Unit-testing the sorting logic alone would miss how screen navigation and SAP postings fit together. The script opens the sorting area, picks empties, scans 16000011, 16000012 and 16000013, shows the list and confirms.

The assertions need to cover every outcome. The screen must say "Sorting: empties" and list 3 items, and the last screen must be GlSelectApplicationView. In the world state, one delivery for ship-to 0000260001 must have type "01" and status "06", and it must hold exactly 16000011 and 16000012. I compare them sorted so scan order doesn't matter. 16000011 must end in storage location "0002". The third container is the interesting edge case: 16000013 must not be on the delivery. It must show up in a sorting with movement type "202" and id "SORT-0013", and its lock must be cleared to "". Because each test starts its own app but the tests share this process's process-wide state, they probably have to run one after another, not in parallel.